The Pluto network request code in the gigabit controller forms uses bare numbers for the command group, command and operation code. Examples are 2, 6, 10 and 1, and 0xFE for the PC address. These appear both where requests are built and where replies are matched. A reader cannot tell which command a reply branch handles, and a value mistyped in one place would go unnoticed. The wanted outcome is to express these values through the project's existing named definitions wherever such names exist. Small redundancies such as throwaway locals and needless casts should go too. Behaviour on the wire must stay exactly the same.

Today RecvReplyCallBack tests args.Request.Group against 2 and args.Request.Cmd against 6, 10, 13 and 15. The methods that build requests pass (byte)2, (byte)6, (byte)13, (byte)15 and (byte)14 to NetRequestPackage, with operation codes 0 or 1. Nothing ties the send side to the receive side except matching literals. A sibling file already sends the resolution query as (byte)2, (byte)10, (byte)1 and handles its reply through RecvReplyCallBack. Nobody can see that these two places belong together.

The project already has GigabitCmdGroup.PLUTO_SET_GROUP, PlutoCmd with PLUTO_READ_CLIENT_VERSION and PLUTO_SET_RESOLUTION, and PlutoOperationCode with PLUTO_NET_READ and PLUTO_NET_WRITE. I will use those names on both sides. The cast (byte) stays because the comparisons and constructor arguments are bytes. The mapping has to hold exactly: group 2 becomes PLUTO_SET_GROUP, command 6 becomes PLUTO_READ_CLIENT_VERSION, command 10 becomes PLUTO_SET_RESOLUTION, operation 1 becomes PLUTO_NET_READ, and operation 0 becomes PLUTO_NET_WRITE. I still need to check that each enum member really has those values, PLUTO_NET_WRITE = 0 in particular. If any differs, the bytes sent for the version request would change, and so would the branch a reply falls into.

Commands 13, 14 and 15 (monitor file, another read, point-detection config) have no PlutoCmd member that I can rely on. I won't invent new constants here. I will drop the redundant (byte) cast on those literals, since an int constant converts implicitly to byte. The comparisons against 13 and 15 stay as they are. Their operation-code checks move to PLUTO_NET_READ.

The serial-protocol read packages for ReadPsdTXonlye, ReadDeputyChannelStartMode and SetDeputyChannelMasterSlavePort0 pass (byte)(0xFE) as the source address. TGProtocolParser.PC_ADDRESS expresses that intent, but I need to confirm it is 0xFE and a byte. The other casts, (ushort)(0x0000), (ushort)MSValue, (ushort)LSValue and (byte)(0x00), are noise: MSValue and LSValue are already ushort, and constant literals convert implicitly. SendCheckScreenScanBoardCmd casts scanBoardAddr to ushort for ReadGamma, and a byte widens implicitly, so that cast can go too. The handle local in ReadPsdTXonlye is built but, judging by the code around it, probably never read. I'll verify it isn't passed further down before deleting it. The "bool invke = this.InvokeRequired; if (!invke)" pattern collapses to testing InvokeRequired directly. The temporary list before PhyDisplayInfoList is assigned also goes.

The same cleanup applies in the other forms of this namespace. In those, the resolution request, the firewall checks and the port-name arrays get clearer names and the same constants. I also fold the throwaway locals for the self-test form and the RegisterToServer result there. None of this should change control flow.

Since nothing is meant to change behaviour, a test should pin the wire bytes. The version request must be group 2, command 6, operation 0. The monitor, config and command-14 reads must be group 2 with operation 1. The resolution read must be 2/10/1. On the receive side, replies with those group, command and operation combinations must still reach the same branches. The serial read packages should still carry 0xFE as the address and the same MS/LS register words derived from tempValue.